The family list system no longer builds against the shared UI and helper APIs it calls, which have changed signatures and names. Its call sites need to match those APIs again without changing behaviour. Cancelling a family search should still clear the search box, hide the cancel button and reload the list. The holy tomb open check should still work. Sorting by the family identifier should still sort on the same field.

Right now `OnCancelFindFamily` calls `m_ui.ResetSearchInput()` with no argument. The holy tomb check casts `ELimitSystemType.SYS_HOLYTOMB` to int before passing it to `NewSysOpenDialog.CheckOpen` and `PubMethod.IsServerCloseSys`. The sort switch matches on `FamilyList.SortType.Guide` and sorts by `data.m_guide` as a Long. The cause is probably that these APIs were reworked. `ResetSearchInput` now appears to take the text to reset to, both check methods probably accept the enum directly, and the sort-type member appears to be named `ID` now. The same pattern shows up elsewhere: extra `null` or `false` arguments, and a renamed or newly added named parameter on dialog calls.

I'd rather adapt the callers than add int overloads or keep an old enum alias. Keeping one typed entry point stops the int casts from spreading. For the search reset I'll pass `string.Empty`, so cancel still leaves the box blank. The case body for the renamed sort type stays as it is, keeping the `m_guide` Long sort and `m_increaseSort` direction. I still need to check other users of the renamed member and the changed methods. A test should confirm it builds, that cancel empties the input and restores the full list, that a closed holy tomb still flashes the server message when one exists, and that sorting by ID orders by `m_guide` in both directions.